Getting an entity's properties for a given scenario takes a long, repeated expression: search the entity's scenario collection with a condition delegate for the scenario. The same lookup is also written as `WellInScenario(...)` or `Properties(...)` depending on the class. This makes the scenario accessors and the property classes hard to read and easy to get wrong. I want one short, uniform way to ask an entity for its object in a given scenario, used everywhere. Every existing lookup must return the same objects as now, and unknown names must behave as they do today.

Every accessor in `Scenario` spells out the same lookup. `NodePropsFoundFromName`, `WellPropertiesFoundFromName`, `CurbPropsFoundFromName`, `CopySettingsTo`, the record-set import and the decline auto-fit loops all call `ScenarioEntities.FindUniqueItemFromCondition(AddressOf FindScenarioEntityForGivenParentScenario, Me)` on the model entity, and the typed accessors and auto-fit loops then `CType` the result to the concrete properties class. Other classes do the same job under different names. `ReservoirProperties` uses `W.WellInScenario(ParentScenario)`, while `NodeProperties` and `RecurrentPayment` use `.Properties(scenario)`. So there are three spellings of one idea, and the longest one hides what each accessor actually does.

The root cause is that `EntityInModel` offers no single accessor keyed by scenario. I plan to give it a default indexed property that takes a `Scenario` and returns the `EntityInScenario`. Callers can then write `ModelEl(Me)` or `W(ParentScenario)`. I prefer this to a private helper on `Scenario`, because the property classes look up entities from the other direction, and a helper on `Scenario` would not help them. I also prefer it to standardising on the existing `Properties` name: the indexer is the shortest form, it reads as "this entity in that scenario", and the search strategy then lives in one place. The `CType` casts stay, because the indexer returns the base `EntityInScenario`.

A default property has a catch in VB. `Well` already has a default property that takes a Boolean; `NodeProperties` uses it as `DirectCast(Node, Well)(False)`. A default property declared in a derived class under a different name shadows the base one. That call therefore has to name the member explicitly, `GasLiftMinimumTGLR(False)`, and the scenario indexer must stay reachable on `Well`. I still need to check whether any other subclass declares its own default property. The same pass touches `RateOnPlateau` on the decline models, which becomes `HydrocarbonRateOnPlateau`, and `ChainLink` on the gas composition, which becomes `C`. Every reader and writer in `WellProperties` and `ReservoirProperties` must be updated with them.

Unknown names need care. The import loop relies on an unknown node name giving `Nothing`, so that the next line throws inside the `Try` and `ErrCount` counts it. I am passing an explicit `False` as a new second argument to `NodeFoundFromName` there and in `NodePropsFoundFromName`. I still need to confirm what that flag means in the model class. It probably keeps the plain return-`Nothing` behaviour, so indexing a `Nothing` still throws inside the `Try` as before. The accessors that guard with `If ... Is Nothing Then Return Nothing` keep their guards. The curb, inter-tank flow, connector, recurrent payment and HC field accessors have no guard, and I am not changing how they react to a missing name.

Old callers have to move as well. The `WellInScenario` calls in both places in `ReservoirProperties` switch to the indexer, as do the `Properties(...)` calls in `NodeProperties` and the cached first-scenario lookup in `RecurrentPayment`. I would rather remove the old named members once nothing uses them than leave two ways to do the same thing. I still need to search the whole project for any remaining calls.

Tests should show that each `...FoundFromName` accessor returns the same instance as the old delegate search, for a model with more than one scenario. `CopySettingsTo` should still copy between the right pair of entities. An import with a bogus node name should increment the error count and carry on. The well-count sums should be unchanged, the TGLR check should still return 1 when the gas-lift minimum is positive, and decline and gas-composition values should round-trip through save and load unchanged.